ProjectBrowserTabInfoProxy has no way to be built around an existing native ProjectBrowserTabInfo pointer. Callers need to wrap one, either taking ownership of the 32-byte object or only referencing it weakly, so that the existing dispose and finalizer cleanup apply correctly.

The class already declares m_wpRefObject and m_pOwnedObject, and its doc comment describes disposal: an explicit dispose clears and deletes the 32-byte object, while the finalizer defers it to the context's discard queue or deletes it only when the adoption policy allows. Nothing sets those fields from a native pointer, though. That leaves the release path with nothing to work on, and code that receives a ProjectBrowserTabInfo* has no way to wrap it. Other proxies being brought in line at the same time get the same kind of constructor, so I follow that pattern instead of inventing a factory.

The constructor takes the pointer and a bool owned that is marshalled as U1. It always creates a fresh ProjectBrowserTabInfoWeakRef. When owned is true, it stores the pointer in m_pOwnedObject, which the dispose and finalizer paths will release. When owned is false, it only calls assign on the weak ref, so the proxy never deletes memory it does not own. I am not sure what assign does with a null pointer; that still needs a look. A test should construct the proxy both ways, dispose each one, and confirm that only the owned object is deleted.